Cards currently show only their preset picture, so basic cards and transmutation cards look alike apart from the value text. Each card should sit on a background that shows its kind, and it should fade and animate away along with the rest of the card. Players should be able to tell card types apart at a glance.

GameScene builds the Card prefab by putting an Image directly on the card object and wiring it to CardInstance's cardImage, with Value, Shield and Selected children beside it. That root image is the only picture, so there is nowhere to draw a per-type background behind the card's sprite. I'll make the root Image the background and move the preset sprite onto a new "Picture" child created with AddImage. The root keeps the Button and acts as the frame, and the picture stacks on top of it. I'll wire both through Serialized.Set. Giving the child a null sprite should be fine, because UpdateCardImage assigns the sprites at runtime.

CardInstance also has to change: a serialized background field that is set from the card type, and Fade and DestroyCardAnimation have to cover it. Otherwise a faded card leaves its background behind. The tests need updating too. DeckCards should read the sprite from the Picture child. A reward test should check that each card's root shows the background for its kind, BasicCard or TransmutationCard, and that the newly added card's Picture shows the offered sprite.